Looking up a completion by its transaction ID does not work as it should. The query cannot produce the invoiced flag in a form SQL Server accepts. Even with that fixed, completions that have no "billing from completion import" relation (type 19) are never returned. We need the completion found whether or not it is invoiced, and the invoiced flag set to true only when such a billing relation exists. That lets callers handle both cases correctly.

The query joins Completion, CompletionItem and CompletionItemProperty, then LEFT JOINs AvatarRelation on ToAvatarId = Completion.AvatarId. It selects `AvatarRelation.ToAvatarId IS NULL AS [IsInvoiced]`, but T-SQL does not allow a bare predicate in the select list, so the statement probably fails outright. Even if it ran, the logic is inverted: a null ToAvatarId means no relation, which means not invoiced. The WHERE clause also filters on AvatarRelation.TypeId = 19 and ToAvatarId IS NOT NULL. That quietly turns the LEFT JOIN into an inner join, so uninvoiced completions are never found, and `isInvoiced` could only ever come out one way.

I am moving the TypeId = 19 condition into the ON clause and dropping the IS NOT NULL filter. The join then stays optional, and only billing relations count. A relation of some other type then yields no match rather than a row that the WHERE clause throws away. I build IsInvoiced with a CASE on ToAvatarId IS NOT NULL and CAST it to BIT, because `reader.GetBoolean` needs a bit column and would throw on an int. The C# comment about the WHERE clause no longer holds, so I am updating it.

One edge case remains. Several type-19 relations for the same avatar would repeat the completion row, and the read loop would just overwrite the same values each time. That seems acceptable. Tests should cover three cases: a completion with a type-19 relation (flag true), one with no relation (found, flag false), and one with only a relation of another type (found, flag false).